A couple of comments in the point-management form say that fields like userMid and the panel Tag values are not read by "any shown method." The phrase "shown" is confusing and suggests only part of the code is meant. The comments should plainly say the values are not read by any method, so readers are not misled.

Two comments in this form use the odd phrase "shown method". One is in the summary above userMid and accessToken, which says they are stored for the form's lifetime. The other sits next to the Tag assignments on fixedValuePanel and the percent panel and their shadows. "Shown" seems to refer to some partial view of the code, and it makes a reader wonder which methods count. The point the comments want to make is simpler: nothing reads these values. I am changing only the wording to "any method". I could delete the comments, but they do record something useful. They tell a maintainer that the Tag strings and userMid are inert today, which matters before anyone relies on them or removes them.

This is comment-only, so behavior does not change and there is nothing for a test to cover. The claim itself still needs a quick check. I should search the project for reads of userMid, accessToken and the panel Tag values, because the comment now makes an absolute statement. Another file gets a similar clean-up in the same pass, where a comment about placing the status bar now names form2 instead of combo_box_form2.